The test server's reads block the test thread while the game sits frozen. The game only sends after its frames run: answering a ping, reporting a name change, closing the link. So a test that waits for a line, or for the game to disconnect, hangs until the socket times out or fails. Also, checking that the client closed always reports true and never notices a client that stays connected. I want the server to keep the game running while it waits for a line or for the close. That would let tests like the ping and disconnect notice tests work.

Right now `Server` accepts the client and sets a 5000 ms `ReceiveTimeout`. It wraps the stream in a `StreamReader`, and `Read` calls `ReadLine` directly. The game and the tests probably share one thread, so while `ReadLine` blocks, no frame runs and the game never gets the chance to write the line we wait for. `ReadsEnd` has a worse problem. It drains lines until `ReadLine` returns null and then returns true unconditionally. The only outcomes are true or a timeout exception, so it can never say "the client is still connected".

I'll drop the reader and poll the socket myself. When `client.Available` is above zero, I read that many bytes and append the decoded text to a `StringBuilder` of pending input. When nothing is available, `Client.Poll(0, SelectMode.SelectRead)` returning true means the peer closed. Otherwise I sleep briefly and call `Engine.Frame(0.02f)`, so the game advances while we wait. `Read` loops this up to 1000 times until the buffer holds a newline or the client closes. Then it takes the first line out of the buffer and leaves any rest for the next call. `ReadsEnd` uses the same step and returns true as soon as the client closes, or false after 1000 tries. The receive timeout is no longer needed, since the socket read is only issued once data is known to be there.

A condition-driven wait is better than keeping `ReadLine` on a background thread. A background read would still race with the game's frames, whereas stepping frames in the wait loop keeps everything deterministic in game time. Buffering matters because one socket read can hold several lines, or only part of one. The leftover after the first newline must survive into the next `Read`, which the old `StreamReader` handled internally. `Send` stays the same apart from using the now-imported `Encoding`, and the `System.IO` import goes away.

Tests should cover a `ping` sent after login being answered with `pong` through `Read("pong")`. They should also cover `Player.SetName` producing `info_changed`. Finally, after `server_closed` or `Player.Disconnect`, `ReadsEnd` should return true once the game drops its `MultiPlayer` object.